The GarnoNo rules tests carry their own private reflection helper for writing non-public serialized fields such as `powerDetails` and `priceDetails` on `EconomyHelper`. Other test files probably need the same thing, so the logic is likely copied around. I want these tests to use the project's shared test helper for setting private fields, with this file's local copy gone. That way there is one place to maintain the lookup, and the tests stay short and consistent.

Right now `GarnoNoRulesTests` defines a static `SetField` that looks up an instance field by name with `BindingFlags.Instance | NonPublic | Public` and sets it. `EconomyHelperPricesAndPowersPerLevelWithTheLevelFloor` and `UpgradeableItemLoadsIncreasesAndCompletes` use it to inject `EconomyDetail` assets into `EconomyHelper`. The helper does nothing specific to this fixture. Keeping a private copy means each test file grows its own variant, and any fix, such as a clearer error when a field name is wrong, has to be made several times.

I'll switch the call sites to `Make.Set` from the `Example` namespace. I'll also replace the `System.Reflection` import with `using Example`, since reflection is no longer used directly here. I could instead move `SetField` up into `StandInTest` so every test inherits it. But a small static utility class can be used by code that doesn't derive from that base, and it reads clearly at the call site. I still need to confirm that `Make.Set` exists with a compatible (object, string, object) signature. I also need to check that it searches non-public instance fields the way the old helper did, because `powerDetails` and `priceDetails` are probably private serialized fields. If `Make.Set` only searches public members, these calls would throw at runtime.

The test values and assertions, such as `Detail(2f, 3f, 10, 1)` and the expected `10UL` at level -1, stay as they are. Behaviour should therefore be pinned by the existing assertions passing unchanged. Other fixtures with their own copies of the helper can be migrated the same way.